In the phone-number picker, refreshing with Ververs does not show numbers added since the form opened. The grid keeps showing the list from the first load until the dialog is closed and reopened. Refresh should re-read the customer's numbers from the database each time. A table the caller passes in should still be shown as given.

VulDGVAsync currently checks whether dtCustomerPhoneNumbers is null. If it is, it runs the PhoneNumbers/Types join and writes the result back into that same property. On the next fill, which Ververs probably triggers, the property is no longer null, so the query is skipped and the old table is bound again. The cache is the bug. The code cannot tell a table the caller supplied from one it fetched itself.

I'll keep the property strictly as caller input. The fill will use a local DataTable dt, taken from dtCustomerPhoneNumbers if it is set and from the query otherwise, and bind dgvSelect.DataSource to dt. Clearing the property before each refresh would also work, but it would throw away a preloaded list too. The local variable keeps both paths apart without any extra state. I'll update the comment so it says the database is queried on every fill when no table is passed. A test should open the form for a customer with one number, insert a second row, click knScriptaVervers, and expect two grid rows. I still need to check whether each fill adds the button and text columns again. In the telephone-select form, the call to knSluit_Click also needs a return after it so VulDGV doesn't run after the missing-table warning.